The deck and draw-pile viewer does not build against the current game assemblies, because the simplified-Chinese language value it uses for font lookup is named differently there. The viewer has to compile again and keep choosing the correct Chinese font. Alongside that, other code needs a shared way to say whether the window is showing the full deck or the draw pile.

The viewer window renders 3D cards into a render texture, and its font setup reads FontReplacementData.instance. It looks in languageFontReplacements for the entry whose languages contain simplified Chinese, then takes the first fontReplacements item's Font as the preferred font. The lookup uses Language.SimpleChinese, which the game's Language enum probably no longer has under that name, since ChineseSimplified is the member name to use. So the fix is a rename. The null checks on the entry and its list, and the rule of taking index zero, stay as they are. I also want an enum for the two modes this window serves, Deck and DrawPile. I will declare it at namespace level next to the window class so callers can refer to it without qualifying it.

Other places may still use the old enum name and should be searched. The plugin file gains a BindingTarget enum with Deck, DrawPile and Settings, so wherever bindings pick a window mode may need a mapping, which I still need to check. The test is that the project builds, and that in a Chinese-language game the viewer uses the first replacement font for simplified Chinese.